The audit-logging code in the data classes records what kind of change was made by assigning bare numbers to `log_act_type`: 1 for an insert, 2 for a delete and 3 for an update. Only a trailing comment explains each number, and some classes have no comment at all. This makes the code hard to read and easy to get wrong when new audited columns are added. The action type should be expressed by name everywhere audit log entries are built. The numbers stored in the audit log must not change, so existing history still reads correctly.

In this class every audited write builds a `ClsAudit_logs` entry and sets `log_act_type` to a raw integer. The insert paths, two blocks of five columns, use 1. The delete paths, also two blocks of five columns, use 2. The update path picks between them per column. If the `df_` value is "0", it logs 2. If the old value on `oldData` is "0", it logs 1. Otherwise it logs 3. The meaning of each number lives only in the `//insert`, `//delete` and `//update` comments. Several related classes, such as the attribute and lookup-table ones, carry no comments at all.

The real issue is that the audit action codes are duplicated magic numbers spread across many files. Nothing ties 1, 2 and 3 to the audit action concept. A typo such as 3 where 1 was meant would compile and silently mislabel the audit trail. The natural home for these names is `ClsAudit_actions`, since each entry is already keyed to an action through `aud_action.act_key`. So I am using `ClsAudit_actions.Action_Types` with `Insert`, `Delete` and `Update`.

One alternative is local `const int` fields in each data class, but that repeats the problem per file. Another is just keeping better comments, but the compiler does not check comments.

`log_act_type` probably needs to accept these members directly. If `Action_Types` is an enum, the property on `ClsAudit_logs` likely has to become that enum type. It also needs a check that the save or insert code there writes the underlying integer rather than a name. If the members are plain int constants, no type change is needed.

I do not change any branching. The update logic stays the same. For `shi_ship_id`, `shi_item_id`, `shi_item_count`, `shi_item_cost` and `shi_item_sold`, it still compares `df_` and old values against "0" and picks delete, insert or update in that order. Only the right-hand side of each assignment changes. The existing comments stay, and they are now simply redundant. The `log_new_value` expressions, user id and timestamp handling are untouched, so no behaviour outside the type label moves.

The replacement has to cover every assignment site, not just this file. The attribute class compares strings against "" for `attribute_name`. The lookup-table class uses `?? ""` for `lut_name` and `lut_desc`. Another ship_items variant writes the whole if/else across two compact lines. All of these need the same substitution so no bare numbers remain. After that, a search for `log_act_type` assigned a digit should come up empty across the project. Any code that reads `log_act_type` back, for filtering or display, still needs a look to see whether it compares against numbers and should use the names too.

A test should check that the stored values do not change. It should insert a ship_items record, delete one, and update one across the three branches: new value zero, old value zero, and both non-zero. Then it should read the `ClsAudit_logs` rows and assert they carry 1, 2 and 3 respectively, exactly as before. That proves `Insert`, `Delete` and `Update` map to the same numbers that existing audit rows already use. It should also cover one string-keyed column, such as `attribute_name`, so the "" branch gets the same check.